The device emulator cannot raise well errors that the main program decodes the same way a real device's would, and it cannot report a finished state. Testers need to trigger each numbered device error and the finished state from the emulator and see them handled correctly.

Today the shared interface ends the status enum at ERROR = 7, with nothing for a finished state. The PIC and DSP result bytes of a well (Result.resultPIC, Result.resultDSP) have no named codes at all. The emulator would have to write raw numbers into those bytes, and nothing ties them to the bits that Utils.Functions.MapErrorDdpPic reads. I am putting byte-typed enums for both codes in DllInterface, next to the status enums, so the program and the emulator share one definition instead of each keeping private constants. PIC uses 1, 2, 4, 16, 32, 64 and 128, with no 8. DSP uses TIMEOUT 8, I_FAIL 16, I_MIN 32, and NO_ERR 128 as the code of a well with no error.

One edge case matters: a healthy well must carry DSP NO_ERR, not zero. I still need to check these values against MapErrorDdpPic bit by bit. Adding FINISHED = 8 also means any switch over this status elsewhere in the program probably needs a case for it. A test should run every emulator "Error N" pair through MapErrorDdpPic and expect the same N back. It should also confirm that the enum values keep their numbers.